When a file-set backup hits a file whose read fails part way, for example because the file goes away, it is meant to leave that file out and carry on with the next one. Today the entries written after such a failure cannot be read back correctly. The archive should still list and extract every other entry intact, so one vanishing file does not spoil the whole backup.

In ZipArchiveWriter, the payload goes through an EncryptingSink that writes straight to _out and so bypasses WriteAsync. The writer only adds sink.BytesWritten to _position after FlushAsync succeeds. If the source stream throws mid-read, some of the payload has probably already reached _out, but _position never advances. The failed entry correctly gets no descriptor or central directory record. Yet every later local header offset is computed from a _position that is short by those orphaned bytes, so readers look in the wrong place for the entries that follow.

Rewinding the output to drop the partial bytes would need a seekable stream, so I would rather leave the dead bytes in place and count them. I'll hoist sink out of the try and add its BytesWritten in the finally next to the counter and mac disposal. The sink is null if the failure happens before it is created, for instance while salt or verifier bytes go through WriteAsync, which advances the position itself, so that case adds zero. The test needs a stream that yields a sizeable payload, large enough that bytes have probably reached the output, then throws IOException. It should add a good entry before and after, check that the reader lists only those two, and check that both extract byte for byte.